When products are exported, their photos and files go up to the shop's FTP folder every time, even when the shop already holds them. Only the files the shop lacks should be sent, which saves time and transfer on each sync.

This FTP helper can already build a request and upload a file, but it has no way to ask what the shop's folder for files holds. The product export routine, EksportPlikowDlaTowaru, takes a list of names already on the shop and skips uploading any file whose name is in it. Something has to build that list. I'm adding PobierzListeZdjecSklepu, which issues a ListDirectory request against the provider's AdresFTPWrzuceniaPlikow and collects one name per line of the response.

I prefer one listing per sync over a per-file existence check, because that would mean one round trip for each file. Some servers return paths rather than bare names, so I trim each line, skip blank ones, and keep only Path.GetFileName. That lets the names match the local names compared against them. The match is probably exact and case-sensitive. A test should pin down blank lines, surrounding whitespace and entries that carry a path. If the listing fails, the exception propagates here. The export also copes with a null list, so the callers still need a look to see how they handle that.